In the installation setup code, two locals that hold the SQL server name and the data catalog name, parsed from the connection string, are called value11 and value12. The names say nothing about their contents. That makes it easy to mix them up when reading or changing how Instance.SqlServer, DataCatalog and InternDb get set. They should carry descriptive names, with behaviour left exactly as it is.

Right now the else branch declares value11 and value12 as empty strings. It later fills them from splitDict under the "server" and "database" keys. value11 goes to Instance.SqlServer and into the SQL\DEVELOP comparison that builds Instance.InternDb. value12 goes to Instance.DataCatalog, which is assigned twice. A reader has to follow them back to the dictionary lookup to learn what they mean. I'm renaming them to server and database, which match the keys they come from. That is clearer than adding comments or wrapping them in a helper type, which would change more than needed.

This is a pure rename, so nothing else in the method should change. That includes the duplicate DataCatalog assignment and the ToUpper comparison. I still need to check the rest of the method for any other use of value11 or value12, and confirm that no local named server or database is already in scope, so the new names don't clash. A test only has to pin down that, for a given connection string, SqlServer, DataCatalog and InternDb come out the same as before. That includes the case where the server is exactly SQL\DEVELOP, which yields a plain intern.dbo. prefix.